Nothing currently checks what an assigned agent's notification bell shows after an admin edits a ticket note and then sets or removes time worked on that note. A regression here would go unnoticed. We want test coverage that pins down the activity entries and their text fields for each step, and confirms the ticket page displays the recorded duration.

The tests in this class already exercise the bell through helpers like Agent, NewTicket, Save, Popup, Bell and Inactive, with cleanup in a finally block. None of them covers the note-edit path or time worked attached to a note. Only a test is needed; the production code is probably not changing, so the test should describe how it behaves now. I'll create a ticket assigned to a fresh agent and add a note via the sendmessage action, taking the note id from Emsg. Then I call Bell once to clear what is already pending, so each later assertion sees only the newest entry.

The assertions pin each step. Editing the note gives activity "22" with all four text fields empty. Setting 1 day, 2 hours and 5 minutes through settimeworked with the nid gives "47", with the formatted duration, joined by &nbsp;, in the third field. The ticket page should show the same string inside a span. Removing the time with remove=on gives "48" with empty fields. The agent is made inactive in finally, so a failed assertion doesn't leave a stray active user.